The version comparison for an economics scenario computes the same cash-flow calculation several times for each compared version. It runs once for the capital-value difference row. It runs again for every non-reference version when amortisation and internal rate of return are worked out against the reference, and there it covers both the version and the reference. With several versions this makes the comparison slow for no reason. Each version's calculation should run once per comparison, and every displayed figure should stay the same.

Today the local `Kw` calls `Zahlungsrechnung(id, name)` each time it is asked, guarded by `WirtErgebnis(id) == null`. It is asked for the reference once for `bezug` and for each view when building the difference row. It is asked once more per non-reference view while building `gegen`. Then `GegenReferenz(a.Id, referenz, name)` runs `Zahlungsrechnung` again for the version and again for the reference. So the reference alone is recomputed for every other version. My plan is to build one dictionary over `ids.Distinct()`, filtered on `WirtErgebnis(id) != null`, that holds the result per id. `Kw` then becomes a lookup that returns null for missing ids, which matches the old null case.

`GegenReferenz` has to take the precomputed result and both payment pictures (`Ergebnis`, `Bild`, and the reference's `Bild`) instead of fetching them itself. That signature change touches the other file, and any other caller of it needs a look. Indexing `rechnung[a.Id]` and `rechnung[referenz]` is only reached when `Kw(a.Id)` and `bezug` are both non-null, so both keys exist. Distinct matters in case an id appears twice. A test should show that the difference, amortisation and internal-rate rows come out identical to before, that a version without a `WirtErgebnis` still yields empty cells, and ideally that `Zahlungsrechnung` runs once per distinct version.